For knuckled cross-sections, the modeler kernel's hard-corner and stiffener attached-plating calculations at a knuckle between two plate positions come out wrong. Positions should be identified the same way everywhere so that these geometric results are correct and can be trusted for scantling checks.

The position entity carries two identifiers. One is EPPId, which the model actually fills in. The other is a separate ID property with its own backing store, and nothing assigns it. The cross-section kernel probably reads ID, the name the other structure types share. It therefore gets an unset value for every position and cannot tell the two positions at a knuckle apart. I could make the kernel read EPPId, but other structure types go through the shared ID name too. Making ID a get/set alias of EPPId fixes every reader at once. I mark it JsonIgnore so serialization does not write the same value twice. It already has CompareIgnore, so comparisons do not count it twice either.

The existing knuckle test has a 4000 mm bottom position and a 3000 mm side position at 90°. I extend it to check the hard-corner coordinate for thickness 10 at the knuckle point (0, 4000, 0), which should come out as (0, 3800, 0). I also check the attached-plate point for the stiffener there, which should be (0, 2000, 0), half the position. I round the results to three decimals so floating noise does not fail the check.